On the timeline control, the tick marks and labels after the first one land in the wrong place when the starting frame is not a multiple of the mark interval. Each later mark is drawn a little off from the frame it labels. Marks should line up with their frames.

After drawing the first mark, the code rounds currentSecond down to a multiple of framesPerMark and adds one interval. With framesPerMark 5, 12 becomes 15, as the comment says. But x always advances by a full PixelsPerFrame * framesPerMark. When currentSecond was not already on a multiple, the counter moves by fewer frames than x moves. From then on every mark sits to the right of where frame 15, 20 and so on actually are. I could drop the rounding and step by a full interval, but then the marks would fall on unaligned frame numbers. The rounding is intended, so x has to follow it instead.

My fix computes the next mark frame first. Then I advance x by PixelsPerFrame times the real frame difference, and only then set currentSecond. When currentSecond is already aligned, the difference is exactly framesPerMark, so nothing changes in that case. The loop and its 20-pixel overshoot past TimeLineRect.Right stay as they are. A test should start at an unaligned frame, for example 12 with framesPerMark 5. It should check that the mark for 15 is drawn at the first mark's x plus three frames' worth of pixels.